The "uploading" text pulse is wrong on its first run: it starts from an unset colour, not the text's own colour. Hiding and reshowing the text also leaves old tweens behind. The pulse should look the same every time the text appears.

Right now the Text colour is cached into TextColor in Start. Unity calls OnEnable before Start on the first activation, so the first ShowText probably runs with a default Color and the first pulse is off. The comment above OnEnable already records this ordering problem. Caching the colour in Awake fixes it, because Awake always runs before the first OnEnable. I prefer that to reading the colour inside ShowText. Once a pulse has started, the Text's current colour is mid-tween, so reading it there would drift.

OnDisable calls DOTogglePause. That flips the paused state instead of stopping anything. A tween paused on one disable can be unpaused on a later one. Each OnEnable also starts a new pulse on top of the paused one, so tweens pile up on the same Text. DOKill removes them all. One edge case: killing without completing can leave the Text at a mid-fade colour. The next ShowText probably restarts from the cached TextColor, but I still need to confirm that. A test should check two things. On first enable, the pulse starts from the Text's own colour. After several disable/enable cycles, exactly one tween targets the Text.